At boot the main menu never waits for the player: after half a second it goes straight on to the intro. Starting a new game with O from the menu also skips the intro and jumps to the first scene. The menu should stay up until O is pressed, and O should then play the intro before the first scene, as a fresh game should.

Right now the scene builder gives MainMenu a Preload with waitTime 0.5 and loadScene "Intro", so the menu only lasts long enough to log itself. LevelLoader's main-menu O handler calls WW_TransitionScene.transitiningTo with NewGameEventHandler.leaveForKreso_sceneName, which bypasses the intro. I'm replacing the timed Preload with HandlePlayerInput and a LevelLoader whose new newGameScene field is "Intro". O then loads that scene directly, and the intro chain carries on to the first scene as it already does. A configurable field fits better than hardcoding the intro in LevelLoader, because the same component runs in every level. I'm also setting Host.ExecutionOrder so HandlePlayerInput runs before NewEntryBox, which probably keeps a press from being read late within a frame.

World.Play has to change too: it runs 0.5 seconds, presses O, then runs the rest. The boot test should pin the chain: [MainMenu] with ":GAME Opening Menu" and no automatic start, then after O, Intro, then TransitionScene, then ch0_over2. The test that reloads MainMenu now needs an O press before it waits.